Resetting the drive's password makes it erase its password, programs and startup choice before it answers, and that takes longer than the usual reply wait. Today the reply is not waited for. The reset should wait for the drive to confirm it is done, so failures and refusals get reported.

When sending lines, the loop calls ReadReply(REPLY_END, timeoutMs) for each line with the same timeout, then treats a "?" payload as a refusal. Per the FormMain comment, the reset command is sent without waiting for the erase because the erase runs past the drive's usual reply time. So a reset's real answer, or a refusal, is never seen. I want the reset to wait for its reply like any other command, with a longer window.

I'll add a separate timeout for the erase and pick it per line. RowOfLine(line) identifies the reset by COMMAND_TYPE.RESET_PASS. I'll check the stripped line, after the gDriveName prefix is removed. Raising timeoutMs for every line would slow the failure path for all commands, so only the reset gets the longer wait. The FormMain comment needs updating because it no longer matches. The caller's fire-and-forget handling probably needs a look too. A test should confirm that a slow reset reply within the new window succeeds, that other commands keep their normal timeout, and that a "?" answer to the reset still raises the refusal.